The board tests give their test invoices document numbers such as "E1-1", "E2-3" or "E4-1". These do not look like invoice numbers, the leading "E" is easy to read as an error code next to the status-code checks, and the series do not follow the tests they sit in: the unsent-documents test uses "E3-1", "E4-1" and "E2-7". I want every document number in these tests to read as an invoice number under one consistent prefix. Each number must still be unique, and what every test checks must stay the same.

The tests in this class build documents with TestData.Invoice or with the local Plain helper. Each call gets a document number, the issuer and receiver PIBs from StandInServer.Prva and StandInServer.Druga, and sometimes a date. The current numbers follow an "E<test>-<seq>" pattern, but not strictly. The unsent-documents test mixes "E3-1" and "E4-1", and later reuses the "E2-7" series for its refused document. That test then finds the row with SelectList("OdlazniDokumentUBL", "docNo='E2-7'") and calls Single(), so the number also works as a lookup key there.

The fix is to give these numbers a clear invoice-like prefix. I will use "INV-" followed by the same digits with the hyphen dropped, so "E2-3" becomes "INV-23" and "E2-7" becomes "INV-27". I thought about also renumbering the series so each test has its own block, but that gains little. The digits already tell the documents apart, and changing only the prefix keeps the mapping from old to new obvious. So "INV-41" stays in the unsent test where "E4-1" was, and "INV-27" stays where "E2-7" was.

The constraint that matters is uniqueness. The docNo filter must return exactly one row, because Single() throws otherwise. Within this class the new numbers are all different: INV-11, INV-21 to INV-24, INV-26, INV-27, INV-31 and INV-41. Whether another test writes to the same database with a clashing number still needs a look, as does whether TestData.Invoice or Plain treat the number in any special way. Both probably just embed it in the document text. The filter string and the Invoice call for the refused document must change together, or the lookup finds nothing. The assertions that group results go through fileName, for example splitting on a space and keying on "valid", "foreign", "olddate" and so on. Those file names come from the Drop calls and do not change, so the dictionary keys stay the same.

Other parts of each test stay as they are. These include the settings restart in the first test, the dated invoice "2020-01-02", the junk file that yields a document with no number, the expectations of 200 and 500 with "Nepoznata greška", and the swap of the SEF handler. If any assertion compared a document number directly, it would need the new value too. The only direct comparison I know of is the docNo filter, but I will search the file for any leftover "E<digit>-" strings before I finish.

No new test is needed. The existing ones are the check: once renamed, they should behave exactly as before. The first test should still get status 200 for its single document. The mixed-drop test should still collect six documents. The unsent test should still find exactly one refused row and read the unknown-error status from it. If the docNo lookup fails or finds more than one row, the filter and the Invoice argument have drifted apart.